This property control for drawable elements, like several other forms and user controls in the application, refers to a set of DevExpress style controllers that the class never declares. The project therefore fails to build. The control should compile and open, and its editors should pick up a style controller as they are meant to.

The partial class CtrlProprietaDrawableElement builds one property grid per element kind inside pnlContainer. It calls BeginInit and SuspendLayout before applying settings, and the spin and colour editors share common setup. That code, or the designer half of the class, probably assigns editors to controllers named AdvBandedStyleController1, ButtonEditStyleController1, GridEditorStyleController1, StyleController1 through StyleController5, TemplateStyleController1 and so on. None of these is declared as a member, so the compiler rejects every reference. The same gap exists across many controls, each with its own names.

I will declare each missing name as a private DevExpress.XtraEditors.StyleController field and create it inline. I could instead remove every reference or create the controllers inside the initialisation method. Removing the references would change how the editors look. Creating them inline means they exist before any initialisation code runs, whatever the order of statements. It also leaves the generated code alone. One caveat: these controllers are not added to the components container, so that container will not dispose of them. I should check whether any of them need explicit appearance settings; if none are set, the default look stays. A test should check that the project builds and that the control can be created without a null reference. It should also check that each editor's StyleController is not null. The other affected controls need the same treatment.